Several pointer-cast helpers that return std.NodeBase* are still named after an unclear "OzNode" label: CastToOzNode, CastToOzNodeAlt, CastToOzNodeBeta and CastToOzNodeGamma. The struct OzNodeRef has the same problem. These names don't say what the helpers produce, which makes the interop layer hard to read and search. The names should reflect the NodeBase types they actually work with.

Each of these helpers takes a pointer to some std struct and reinterprets it as std.NodeBase*. The inputs are ToNodeBaseB, the struct OzNodeRef, ToNodeBaseA and TxNode. "OzNode" means nothing next to the actual return type. The same cleanup is already replacing short opaque names elsewhere, for example AllocatorBase/AllocatorAdapter casts, KeyedMap types and GcRoot structs. I'll rename the four methods to CastToNodeBase, CastToNodeBaseAlt, CastToNodeBaseBeta and CastToNodeBaseGamma, keeping their suffixes so the overload variants stay distinguishable. I'll also rename the struct OzNodeRef to NodeBaseRef in the std namespace declarations and update the Alt helper's parameter type to match. Bodies and signatures otherwise stay identical, so behaviour doesn't change.

The rest of the project probably still calls these helpers or mentions OzNodeRef by the old names. I need to search for every call site and update it, or the build breaks. Since these are pure renames, a test only needs to confirm the project compiles and that each cast still returns the same address it was given.